On formq, the "Расчет" button should check the inclined section under moment, M ≤ Ms + Msw, after SP 63.13330 8.1.35. The check must account for how short the bottom bars' anchorage is, and it should use the steels and concrete already chosen on balka.

The button should show M/(Ms+Msw) in the second result box, coloured green, yellow or red by how close it is to 1. When the report tick is set, it should write a readable calculation to the report window and show that window. Today this part of the beam design cannot be checked from the program.

The form already collects everything the check needs. It has the reaction, q1 and q2, a point load P with its position X, L, h0, the bottom bars with their count, diameter and length Ls, and the stirrups with their count, diameter and spacing. Probably nothing yet turns these into a moment check when Command5 is pressed. I am writing a Command5_Click handler for that.

I work in balka's units, kg and cm, so every millimetre field is divided by 10, every tonne field is multiplied by 1000, and the t/m loads q1 and q2 are multiplied by 10. I read Rs, Rsw and Rbt from balka's Combo2, Combo4 and Text1(6), the same way its less_ reads them. Separate strength fields on formq could drift from the beam's material, so I avoid them. X1 and C come from the ticks for L/3 and 2h0. I call Check3_CheckStateChanged and Check5_CheckStateChanged first so Text15 and Text16 match the values just typed and are not stale.

M is taken about the section end, X1 + C from the support. P counts only when X < X1 + C. Ns is Rs*As, reduced by ls/lan when the bars are shorter than the anchorage length. I treat them as straight bars in tension, so alpha is 1 and As,cal/As,ef is 1. lan is Rs*ds/(4*eta1*eta2*Rbt), but no less than 15ds and no less than 20 cm. eta1 is 1.5 for A-I/A240, 2 for B500 and 2.5 otherwise, and eta2 is 0.9 above 32 mm. Ms is Ns*0.9*h0, and Msw is 0.5*qsw*C², with qsw = Rsw*Asw/sw. The colour thresholds are 0.9 and 1. The report is built only when Check4 is set. It has to start with "Исходные данные:" and put "Схема:" before the reaction. It must state the Ns branch, for example "ls < lan: Ns = Rs*As*ls/lan = …кг", and give the verdict "Проверка не выполняется. Прочность сечения не обеспечена" when the section fails. Then Form3 has to become visible.

The test should pin down two cases with values worked out by hand. The first uses L 300 mm, h0 460 mm, two 16 mm bars ending 250 mm away, and two 8 mm stirrups every 150 mm. Here lan is 53.08 cm, more than 25 cm, so Ns is 6724.3 and the ratio is 1.11 in red. The test should also assert on the report text, its order and Form3 being visible. The second case uses bars 600 mm long, so they carry the full Rs*As. It adds a 1 t load at 500 mm that lies on the length, which should give 0.75 in green. Together the two cases exercise both anchorage branches and the point-load term.